The settings window jumps to a category by a bare index: 1 for Operators, 2 for SIP accounts, 4 for SMS, and so on. This happens in error display, the OVHcloud links, the import flow and the public helpers. The numbers give no hint of which page they mean. The comments beside them already refer to stale panel names such as Panel1 and Panel6. If the category list is ever reordered, errors will open on the wrong page. I want every such jump to name its category, so the code reads clearly and stays in step with the list.

Today the SMS validation in this partial calls ShowError with literal category numbers. Rule-editor errors, the sending-window check and the 1–720 hour delay check pass 4, which is "SMS" in the CategoryList items. The missing-provider and incomplete OVHcloud or Twilio credential errors pass 1, which is "Opérateurs". The line-switch path that restores SmsLineBox.SelectedIndex and reports an error also passes 4. ShowError takes an int category, and the list selection and the shown category have to agree. A wrong number quietly opens the wrong page beside the wrong fields.

The cause is that the index-to-page mapping exists only as the order of strings in CategoryList and in ShowCategory. Every caller repeats it from memory. The pages are also being renamed from Panel0/Panel1/… to GeneralPage, OperatorsPage, AccountsPage and so on. After that, comments like "Index 2 is Panel1" become misleading. So I'll add one named int constant per category and use them everywhere: CatOperators, CatAccounts, CatCalls, CatSms, CatLicence and the rest.

I'm choosing plain int constants over an enum because ShowError, ShowCategory and CategoryList.SelectedIndex all work with ints already. Constants drop in with no casts and no signature changes. The values must match the order of the CategoryList items exactly: Général 0, Opérateurs 1, Comptes SIP 2, Appels 3, SMS 4, Licence 5, Audio 6, Raccourcis 7, Données 8. The credential errors deliberately go to the Operators page, not the SMS page, because that is where the OVHcloud and Twilio fields live. I'll keep that routing as it is.

Other callers need the same treatment: OnOpenOperatorsClick, OnOvhSyncAddClick, the account-error helper, the import offer and banner paths, ShowCallsCategory and ShowLicenceCategory. Their comments should be updated to the new page names. A test should pin down that each constant selects the list item with the expected label. It should also check that a provider-missing save error lands on "Opérateurs" and a bad SMS window lands on "SMS".